The test helper that drives the running site can only post a form by pressing a named submit button, and field names must be given in full. That is enough for the calculator page, but not for the Account pages: registration, login, logout and password change. Their inputs carry long generated prefixes, and navigation such as "Выйти" or "Регистрация" goes through links, some of which post back rather than load a page. Tests should be able to follow links by their visible text and fill fields by short names.

Today Click gathers the form's fields and submit buttons from the page and asserts that a button labelled label exists. It sets that button's value and overwrites form entries using the exact names passed in nameValues, then posts to the form's action. There is no way to submit without a button, and no way to reach another page except opening an address directly. On the Account pages the control names probably look like "ctl00$MainContent$LoginUser$UserName". Writing those in tests is brittle, and a wrong name silently adds a new key instead of failing.

I keep Click as the single place that posts and make two changes. A null label means "no button", so the button assertion only runs when a label is given. Each name in nameValues now resolves to the one existing key that equals it or ends with "$" plus the name. Single() makes a missing or ambiguous name throw instead of quietly posting junk. The catch is that every field passed in, including __EVENTTARGET, must already be a key in the form. That holds only if the page renders it as a hidden input, which still needs a look on the Account pages.

For navigation I add Follow(label). It finds an anchor whose inner text is exactly label and decodes its href, asserting it is not empty. A __doPostBack target goes through Click(null, "__EVENTTARGET", target); any other href is a GET relative to Address. Anchors with extra markup inside won't match, which is acceptable here. The new Account tests cover register, sign out and in, change password, ReturnUrl, and refusals. The calculator tests now each create their own Site.